Effects spawned through the effect manager never play their animation, sound or trail. Their lookups come back empty even though the prefabs contain those parts. Effects should find their parts during setup and still stay hidden until their start time.

Init first deactivates the effect's game object, so nothing renders before StartEffect. Only afterwards does it fill Anim, Audio and Trail with GetComponentInChildren. Without the includeInactive argument, that lookup skips inactive objects. Because the root is already inactive, all three probably come back null, and the effect silently loses its animation, audio and trail. Instances from the new EffectPool reach Init active, either freshly instantiated or set active again in Take. So the fix is to do the lookups while the object is still active and deactivate right after.

I could instead pass includeInactive as true. But that would also pick up child parts the prefab keeps disabled on purpose, which changes what gets played. Moving the lookups first keeps the current lookup rules. The position resets and the rest of Init stay as they are.

A test should check two things after Init on an active prefab instance: the three fields are non-null wherever the prefab has those parts, and the object ends up inactive. It should repeat this for an instance returned to the pool and taken again.